The measurement-type branches built in this command's execution list, and in the similar commands, rely on the conditional and symmetry-point steps' implicit default. Every such step should state the same explicit setting, so that generated programs behave consistently and predictably.

Here the execution list recalls ORIGINALCS and then branches on "MeasurementTypeOptTact == 1". In contact mode it casts ProjectedPoint into FeatureID. Otherwise it removes thickness using ART_INFO. That ExecIf is built with only the condition string, so whatever the constructor's second boolean defaults to decides how the branch is emitted. Other commands build the same kind of conditionals, and one already passes false to ExecSymmetryPoint. Behaviour therefore depends on each call site being left at the default, which is fragile and uneven.

The fix is to pass false explicitly at every such construction, not to change the default inside ExecIf, which would silently affect callers I haven't reviewed. Nested ifs, else branches and interpolated conditions all need the same treatment. The remaining commands still need a search for bare ExecIf and ExecSymmetryPoint calls. A test should check that the generated branch for both MeasurementTypeOptTact values writes FeatureID exactly once.